The boss test that buys a spell and checks that the hero's special fires the spell's bolt reaches into a private Player method by reflection to force the special state. That skips the real input path and the charge requirement. The test should drive the special the way a player does, by pressing the special key once it is charged, so it checks actual gameplay.

Right now the test disables the BotHero component, waits 30 frames, and invokes the non-public QueueState with ePlayerState.AttackSpecial via reflection. It then looks for the bolt. This depends on a private method and its signature. It also ignores whether the special is charged, so it could pass even if a real Z press would do nothing. It leans on the comment's claim about which state a charged press queues, and never checks that claim.

I'll switch the hero to keyboard control with the existing KeyboardHero helper instead of only disabling the bot. I'll keep the hero at the current room's position and poll one frame at a time, up to 600 frames, until GetSpecialReady returns true. Then I'll press Z for 5 frames with GameRun.Press. The bolt search afterwards stays as it is. The test should pin down that a genuine special key press, once the special is ready, spawns the spell's bolt. If readiness never comes within the bound, the loop just ends and the press follows anyway. The bolt check should then fail instead of the test hanging. I'll also update the comment to say Z.